The File menu's "export video parameters" and "Exit" items do nothing when clicked, and neither does About, from the toolbar or the menu. Users need to save the camera's settings to a file they can import later, quit from the menu, and see the product name and version.

The designer wiring hooks up btInputVideoParam, the fullscreen and adapt-size buttons, the Czech language item and the right-click menu items. It never attaches Click handlers to btoutputVideoParam, btExit, btAbort or tsmnAbout, so those items show up but nothing happens when they are clicked. The fix is to add handlers and wire them in the same block. The export reuses CloseFormSaveVideoParameters and gains an optional file argument, so it writes the same [VideoParam] keys that ReadParamFile reads back on import. I don't want a second writer that could drift from the import. Exit just calls Close(), which probably goes through OnClosing, so the confirmation and the settings save happen exactly as with the close box. The toolbar About button and the menu About item share btAbort_Click.

Edge cases: export returns early when no camera is selected, and cancelling the dialog writes nothing. Tests should pin down three things. First, that exported brightness and contrast come back on import, both on the sliders and on the camera. Second, that About shows the "Micro Capture Ver…" title text. Third, that Exit answered Yes ends the process with the settings written.